Several game classes carry members that exist only so the tests can call them: extra constructors on `Atlas` and `Atlas.Entry`, a `ClickOk` shortcut on `MessageBoardManager`, and a `GetLevelName` getter on `LoadingScreen`. These widen the runtime API for no gameplay reason, and the level-name check reads internal bookkeeping rather than what the player actually ends up in. The goal is to drop these test-only members from the production classes. The test suite must still cover the same behaviour: confirming message boards, the tournament flow loading the right level, and the options and frontend setup that rely on a button atlas.

Today the tests lean on production conveniences in four places. They build an `Atlas` through a constructor that takes a null texture name, a 256x256 size and a list holding one `Entry` built with its own name-and-rect constructor. They confirm message boards through `ClickOk`, which only forwards to `Click(MessageBoardState.Ok)`. The tournament test compares `QualityManager.GetLevelName("level02")` with `LoadingScreen.GetLevelName()`, which just returns the private `m_levelName`. Nothing in the game needs any of these, so I am removing them from `Atlas`, `MessageBoardManager` and `LoadingScreen` and rewriting the call sites.

`ClickOk` is the easy one. `Click` is already public, so every call becomes `board.Click(MessageBoardManager.MessageBoardState.Ok)`. That covers this file and the workshop test in the other file, which has the same two calls. Behaviour stays identical because `ClickOk` did nothing else.

For `Atlas`, the size and entry list are private serialized fields that the inspector fills in a real scene. I could expose them, make them internal, or keep one constructor. But each of those changes the class again just for tests. I prefer a small private helper in the test class that builds the atlas the way the scene does, through the default constructor, and then writes `m_textureSize` and appends to the `m_entries` list by reflection. That depends on `m_entries` being initialized by its field declaration. If it were null, `GetValue` would hand back null and `Add` would throw, so I need to check that. `m_textureName` is no longer set explicitly. The old code passed null, so whatever default the field has now applies, and I should confirm `Init()` copes with it in the tests. `Entry` keeps its public `m_name` and `m_pixelRect`, so an object initializer works once its explicit constructors are gone and the implicit parameterless one remains. Both the frontend field-filling loop and the options test then call the same helper, so the 64x32 "button" picture is defined in one place.

The level check is the more interesting change. Reading `LoadingScreen`'s stored name only proves that a name was recorded, not that the level loaded. Instead I will run frames while `Application.loadedLevelName` is still "Empty", for at most 4 iterations. Then I assert that it equals the `QualityManager` name for "level02". The bound keeps the test from spinning forever if loading never starts. The cost is that if loading genuinely takes more frames than that, the assertion fails against "Empty" instead of hanging, which is the failure I want to see. I also need to make sure "Empty" really is the name of the starting scene in the test harness. Otherwise the loop exits immediately and the check is meaningless.

What the tests should keep pinning down is unchanged: a confirmed board closes with state Ok, only the latest retry and cancel actions fire, the tournament ends in the mapped level, and options initialise against a one-button atlas. After removing the members I will build the whole solution to catch any other caller I missed.